The example projects no longer compile. They construct the delegate wrappers through Science.Mathematics.VectorCalculus.Function.ToLastType, but the library now provides the Function wrapper type under Science.Mathematics instead. Every example that builds an integrand or map has to reference the wrapper where the library currently defines it, so the examples build and run again.

In Chapter 5 Section 3, Compute builds an IntegrationMultiD over the box from {-1, 0, 0} to {1, 1, 1}. It wraps func with the fully qualified Science.Mathematics.VectorCalculus.Function.ToLastType<double[], double>. The library now exposes Function directly under Science.Mathematics, so that qualified name no longer resolves and the file fails to build. The fix is to write Science.Mathematics.Function.ToLastType instead. I keep the full qualification rather than adding a using directive, which keeps the edit local and avoids any ambiguity with the VectorCalculus namespace. The bounds, the NumberOfCall change and the result formatting all stay as they are.

The same mechanical rename is needed across the other Chapter 3, 5 and 7 examples. ImplicitFunctionTheorem uses the three-type-argument form. Files that write the unqualified new Function.ToLastType need a using Science.Mathematics directive. A full build of the examples is the real check, and each example's printed estimates should be unchanged.